When a sheet calculates bottom to top, the TA_ worksheet functions reverse their input ranges before computing and flip the results back afterwards, so each value lines up with its source row. If the calculation-order setting changes while a function is running, for example from another thread or a settings change during recalculation, one call can reverse its inputs but skip the output flip, or the other way round. The results then land beside the wrong rows with no error. Each call should apply one consistent order from start to finish, in every worksheet function.

Each of these UDFs follows the same pattern. First it checks `XLLModule.CalculationOrderTopToBottom` and, if that is false, reverses every input range in place with `Array.Reverse`. Then it calls the core. Finally, only on the success path, it checks the order again and swaps output rows so the results go back to sheet order. The two checks are separate reads of a global setting, and a good deal of work happens between them: building outputs, calling the core and, in other files, taking `Locks.AcquireByUDF()`.

Because there are two reads, nothing ties the output flip to the input reversal. If the setting changes between them, a call that reversed its inputs can skip the flip and return results that are upside down relative to the sheet. A call that did not reverse its inputs can flip its outputs anyway, and that also moves the leading #N/A rows to the wrong end. In this file there is a second oddity. The input-side check is written as `XLLModule.CalculationOrderTopToBottom`, while the output-side check is the unqualified `CalculationOrderTopToBottom`. That probably resolves to the same property, but I want both sides to plainly use one value and not depend on name resolution.

The fix is to read the setting once per call into a local `topToBottom` just before the input reversal, and to use that local for both the reversal and the output flip. I considered two other options. Moving the read and reversal inside the UDF lock would not help unless whatever writes the setting also takes that lock, and I would still need to check that. Copying the inputs instead of reversing them in place is a larger change to every function and does nothing for the mismatch. A local snapshot is the smallest change that makes the two decisions agree by construction.

Some edge cases need care. Several functions validate parameters and return `#VALUE!` before the reversal. The snapshot has to be taken after those early returns and right before the reversal, so those paths do not change. The failure paths never flip the output, and that stays as it is. The function with three output columns flips across all `numOutputs` columns, and only its condition changes, not its loop bounds. The pairwise flip (row `i` with `lEnd - 1 - i`) depends only on the condition, so it needs no other change.

The same two-read pattern appears in the other UDF files: some use `!XLLModule.CalculationOrderTopToBottom`, one uses `== false`, and one has an `iParameterOptionalCounter` loop. Each of them needs the same local snapshot, or the problem stays in those functions. I also need to search for any function that reads the setting a third time, for example while sizing the output, and make it use the local too. I will keep the comments about in-place reversal accurate.

For tests, the key property is that for any one call, the input reversal and the output flip follow the same order. If the setting can be stubbed so it returns false on its first read and true afterwards, a bottom-to-top call should still return results aligned with their source rows and #N/A rows at the bottom. Plain top-to-bottom and plain bottom-to-top calls should give the same results as they do now, and the multi-output function should have all three columns aligned.